The trace import quietly tolerates malformed trace output. A missing trace-items section, an out-of-range end index, an incomplete synchronisation time or a zero frequency are all papered over, so a broken recording loads as if it were valid. These cases should surface as errors rather than silently corrected data. The remote server's abort-transfer command should also be dropped from the monitor.

Right now the importer creates an empty `TraceOutputTraceItems` when `output.TraceItems` is null. It honours `TraceEndIndex` only when it is positive and below the word count. It requires `Time` and `Ticks` before it reads `SynchroTime`, and it clamps the divisor of the progress percentage to at least one. Elsewhere the progress bar clamps `Value`, and `A` returns 0 for a zero frequency. Each guard turns a malformed file into plausible-looking output. I'll remove them so the importer trusts the structure it is given, and so null or inconsistent parts fail at the point of use instead of yielding wrong timestamps or truncated traces.

The consequences need watching. A null `TraceItems` now throws on the first access. An incomplete `SynchroTime` throws when `Ticks` or `Time` is read. A `TraceEndIndex` larger than the word array probably leads to an index error further on. An empty raw file makes `count` zero, and the progress division then throws. The `s_AbortTransfer` handling goes away in the monitor, and the server test that sends it has to go too. Tests should cover valid recordings importing unchanged, and should check which exceptions the malformed cases now raise.